Other parts of the application, such as the documents/platform side and the code that opens a remote project, need to point the signal explorer at a chosen folder. Today the explorer offers no way to load signals from a given folder or a remote project's resources folder. It also cannot re-check already open case documents against newly loaded signals, or list the folder's JSON signal files for selection. These entry points are wanted so the signal view and open cases stay consistent with the active project.

Right now the view model rebuilds its tree through `LoadTreeAsync`, which works from `TempPath`. Nothing outside can choose that folder and trigger a reload in one call. The library explorer is gaining matching folder-based entry points (`RefreshLibraries`, `LoadTreeView`), and callers probably expect the signal explorer to answer to the names they use. So I'll add a method that sets `TempPath` and then reloads. The remote-resources variant should simply delegate to it, so there is one loading path rather than two that could drift apart. Once the signals change, open cases may refer to stale ones. So a refresh method resolves `ICaseCheckService` through `IoC` and calls `CheckFile` for every `PersistedDocument` in `m_Shell.Documents`. Other document kinds have no file path and are skipped.

For the selection list, I'll expose a `BindableCollection<string>` that binds directly to the UI. It is cleared on each fill so old entries never linger. It holds only file names, not full paths, from a non-recursive `*.json` search. If `TempPath` doesn't exist, the list stays empty instead of throwing. Tests should check these points: after a folder load, `TempPath` equals that folder; the list contains only the folder's JSON names, is emptied on refill, and is empty for a missing folder; and each persisted document gets one `CheckFile` call.